When a scan-pool refresh event is handled, the load-balancer update can keep running after the per-event scope that supplies its services and tenant context has been torn down. The update should finish entirely inside its own event's scope, so it never touches disposed services or loses tenant context.

The refresh handler creates a scope for each event, configures the tenant provider from the event, resolves IScanPoolLoadBalancerManager, and then returns the task from UpdateLoadBalancers without awaiting it. The scope is probably created with a using declaration in the part of the method between the cancellation check and the tenant setup, and that should be confirmed. If so, it is disposed as soon as the method returns the still-running task. Any scoped dependency the manager touches after its first real await, such as a DbContext or the tenant provider, may then be used after disposal or without tenant context. The sibling ScanInstanceUnavailableEventHandler is already async, so making this handler async and awaiting the update matches the existing pattern. It is also simpler than handing the scope's lifetime over to the returned task.

One side effect is that an early ThrowIfCancellationRequested now produces a faulted or cancelled task instead of a synchronous throw. Callers that await the handler should not notice the difference. A test should use a manager whose update completes only after a delay and that checks a scoped service. It should confirm that the service has not been disposed when the update runs, and that the handler's task completes only after the update finishes.